The multilayer board view keeps its 2D tool bar locked inside its own canvas, in a single horizontal row pinned to the bottom-left corner. A page that hosts this view cannot take that bar and place it in its own panel. With many toggles, the row also runs off the edge in narrow windows instead of wrapping. A host page also has no way to ask whether a board is loaded yet. The side-panel handle icons for Info, Architecture and Schematic use generic glyphs that do not match what those panels hold, and they should.

Right now the constructor builds the 2D tool bar as a local HorizontalStackLayout called bilah, with spacing 4, a margin of 8, and start/end alignment. It fills that bar with a long run of toggles, from _togPads through _paletteOverlay, and adds it somewhere inside the view's own layout. Since bilah is local, nothing outside the constructor can reach it. A hosting page that wants the toolbar in its own side or top panel has no handle on it. A horizontal stack also never wraps, so with sixteen children it overflows any narrow space.

I want to promote bilah to a readonly field so a method can hand it out. I am making it a FlexLayout with Wrap set to FlexWrap.Wrap and keeping the same margin and alignment. The loop that fills it in the constructor stays as it is, and so does whatever later code attaches it to the canvas. FlexLayout has no Spacing property, so the 4-unit gap between buttons goes away. That probably needs a check, since the buttons may now sit flush unless their own margins cover it.

The accessor, AmbilToolbar, detaches the bar from whatever Layout currently parents it and returns it. I chose to detach rather than clone because the toggles are wired to the view's state through SyncControls and the event handlers. A copy would drift out of sync with the real controls. Removing the bar from its parent first matters because MAUI will not let a view sit under two parents. Calling the method twice is not harmless: the second time the parent is already the page's panel, and if that panel is a Layout the bar is pulled out of it again. The page does need to add the returned view right away. Until it does, the toolbar is visible nowhere. If the parent is not a Layout (for example a ContentView), the check skips the removal, and the caller would hit the two-parent problem. I expect it is a Grid or stack here, but I should confirm.

I am also adding AdaPapan, which is true when _board is not null. PapanTerpasang already exposes the board key, but it returns an empty string both when no board is loaded and when currentBoardPath is null. So it cannot serve as a clean loaded or not-loaded test.

The handle icons change from "list", "chip" and "doc" to "info", "block" and "schematic". I need to make sure HandlePanel.Buat, or whatever icon lookup it uses, knows these names. Otherwise the handles may render blank.

For tests: after AmbilToolbar, the returned view must be the same instance each time, and its parent must be null until the caller adds it. The old parent must no longer list it among its children. Toggling a control inside the moved bar must still change the view's state. AdaPapan must be false before any board loads and true after one does. The bar must wrap onto a second line when its host is narrower than its children.